The DataTools tests include a small standalone check of how delimiter names are read and shown. I want that check gone from this class, as part of a wider tidy-up of the test suites, so that the class only covers the shape and bucket behaviour around it.

Today the test class ends with a Fact named Delimiters_ReadAndShowNamedCharacters. It asserts that DelimitersRule.DecodeChar turns " tab " into a tab, "None" into '\0' and " x" into a space. It also asserts that EncodeChar gives "Tab" for a tab and an empty string for '\0'. It sits apart from the other tests here, which deal with shapes and block and bucket sizes. Other suites are being trimmed at the same time; for example, the separate SQL Server output test is being folded into the table-actions test. So I am dropping this one test rather than moving or rewriting it.

Before I delete it, I still need to confirm that DecodeChar and EncodeChar are covered somewhere else. That includes the odd " x" to space case and the empty encoding of '\0'. If nothing else pins these down, that coverage is lost. Nothing else in this class needs to change: the bucket test above it and the closing braces stay as they are. I will build the project to make sure nothing else referred to this test, then run the suite to check it still passes.